When a month is calculated by the program's own calculation and a wage is liable to several insurances, the yearly statements list that wage more than once. The AHV wage shows up repeatedly, including under the UVG insurer, and the salary certificate counts the same position several times. Each insured wage should appear exactly once, under its own insurer, and the salary certificate should hold each calculated position once. Otherwise the AHV income, the gross income on the certificate and the insurer totals are inflated, and the output cannot be submitted as it stands.

The salary data that the model builder works from comes from a query that joins each calculated position in sal_jahr to its insurance coordination rows in sal_jahrberkoord. A monthly wage liable to AHV, UVG, UVGZ and KTG therefore comes back as four rows, one per coordination. The per-insurer builders (AHV, UVG, UVGZ, KTG) currently pick their rows only by TypJahresAuswertung against their filter sets. For UVG, UVGZ and KTG that happened to be enough in the existing test, because each statement wage type is liable to one insurance only. The monthly wage, however, has several coordinations. Once it carries TypJahresAuswertung.AHV, the AHV builder sees all four of its rows and lists the AHV wage four times, partly against the other insurers' coordinations. The TaxSalaryBuilder takes GetSalaries() as it is, so the salary certificate adds up the same position once per coordination.

The root cause is that a coordination row carries the insurance type (VersTyp), and the model does not yet know it. I will read VersTyp from the row into the salary model and copy it in the copy constructor. Each insurer filter then also requires the matching LohncodePerson. AHV takes AHV. UVG takes SUVA or NBU. UVGZ takes UVGZ1 or UVGZ2. KTG takes KTG1 or KTG2. That way each builder keeps only the coordination row that belongs to it, and with it the right VersicherungKey and insurance code.

For the tax side there is no insurer to choose. I could filter on some arbitrary VersTyp, but a position might lack that particular coordination. Collapsing the rows by KeyJahr and keeping the first one is simpler and reflects what the certificate needs, which is one row per calculated position. I won't dedupe the insurer builders the same way, because there the coordination row itself carries meaning. Picking an arbitrary row would attach the wrong code or insurer.

There are edge cases. A row whose VersTyp is null now drops out of every insurer filter. I need to check that positions relevant to AHV always have an AHV coordination row, probably including data that was not produced by the own calculation. It is unclear whether a missing coordination for AHV-typed wage types was tolerated before. The FAK path is not among the filters I'm tightening, so I should confirm its totals stay at one wage per person. The test's 10500.00 FAK total should catch a regression there.

The test grows to cover this. It marks wage type 1000 as the AHV wage and maps it to salary certificate box 1 via sal_lauweis_loa. It also makes the statement wage types auxiliary (b_hilfslohnart), probably so they don't feed into gross income themselves. AHV and TAXACCOUNTINGDATA are added to the selected reports. For both employees it then asserts that AHV-AVS-Income and GrossIncome occur once each and equal the monthly wage, alongside the existing UVG, UVGZ, KTG and FAK salaries.

I also want the test to check structure, not just amounts. A single AHV-AVS element under Institutions confirms the AHV wage is not also listed under the UVG insurer. The existing checks on the A1 codes and on the FAK and KTG master totals stay as they are. I'm renaming the test to say each insured wage is held once, and updating the class comment to mention AHV and the salary certificate.